Disconnecting from a CIS server that was joined with an existing session secret currently deletes that session on the server, so it is gone for the client that created it. Disconnect should only end sessions this client created. A session joined by its secret should stay alive for its owner.

Right now the Get path, which retrieves an existing session, sets _isCreated to true once it succeeds. Delete only acts when _cisSession is non-null and _isCreated is true. So a session joined by id counts as owned, and Logout deletes it. The comment above the assignment even says this outright. The fix is to stop Get from touching _isCreated at all. A joined session then stays not owned, and Delete skips it. I could set _isCreated to false in Get, but that would be wrong. The keep-alive probably calls Get on a session that Create made, and clearing the flag there would disown our own session, so we would leak it on disconnect. Leaving the flag unchanged covers both cases. The field's summary and the comment in Delete need rewording to say "created by this client".

For the test, I create a session directly on the server with user/pass and take its secret. Then I Connect-CisServer with -SessionSecret and disconnect that server. Afterwards a server-side session Get with that secret must still succeed, which it would not do today.